The enum members in PhotoHelpers carry prefixed names that repeat the type name, such as FileDataOperation_Normal, enumCut, enumDelete and OC_Yes_All, so callers read poorly. Give them plain, readable names and update every caller so the solution still builds and behaves exactly as before.

In the web gallery email code, two CopySelectedFiles calls pass PhotoHelpers.FileDataOperation.FileDataOperation_Normal. The first fills the attachments subfolder and the second the main temp email folder. Once FileDataOperation's members become Copy, Move and Delete, that name stops existing and the build breaks here. Both calls, whose intent is "copy the files", map onto Copy. I keep the arguments and the bFlatten value of true untouched, so the copy behaviour stays the same, including flattening starting the overwrite choice at YesToAll.

The rename touches more than this file. The copy routine in PhotoMidTier compares against Move and Delete, and the override dialog sets Yes, YesToAll, No, NoToAll and Cancel. Any other caller of the old names needs the same update, and a solution-wide build will show whatever is left. Some comments still say OC_No_All and Yes_All, and those are probably worth updating too. A test should confirm that copying into both folders still works and that overwrite prompts behave as they did before.